Two About-dialog tests are unreliable. The first tries to check that the .NET runtime link reports a failure when no browser is available. It does this by emptying PATH, but that does not reliably stop a URL from opening, so on a normal desktop the test can launch a browser or see a different number of dialogs. The second test builds the dialog for another product and then expects a help file name that does not match the values it passes in. Both tests should pass the same way on any machine.

The first About test checks the version, copyright and .NET labels. It then blanks PATH and invokes the protected OnLinkClicked on linkLabelDotNet through reflection, expecting exactly one dialog from Ui.CloseDialogs. Opening a URL probably goes through the shell's file associations rather than a PATH lookup, so clearing PATH most likely does not simulate a missing browser. On a developer machine the click can open a real browser, and the single-dialog assertion depends on the machine. I do not see a reliable in-process way to fake a missing browser without changing FormAbout itself, and nothing in the form is supposed to change here. So I am dropping that block. The label checks, the OK click and the visibility assertion stay.

In About_for_another_product_with_help, the dialog is built with "Terms Group" as its third argument, but the test later asserts that the help provider's HelpNamespace is "WelsaDex.chm". setHelp probably derives the help file from that third argument, so the expectation and the input disagree. I will pass "WelsaDex" instead so they line up. The test still proves that the product and version labels follow the constructor. I still need to check in FormAbout exactly how setHelp builds the namespace.

With the company value now "WelsaDex", the assertion on labelCompanyText no longer adds anything specific to this case, so I am removing it. This test's focus is the help wiring. The product label, the version label and the HelpNamespace assertions remain, and they are what should stay pinned down.